The test helper that automatically answers message boxes and dialogs has trouble with windows that come back. The same form instance, such as the default check-in window, is skipped the second time it appears unless each test clears a marker by hand. Windows a failed test leaves open also leak into later tests. Each test should start clean and every showing should be answered, with no per-test cleanup.

Right now `Answer` marks a form it has handled by setting `F.Tag = "answered"`, and it skips any form whose Tag is that string. The comparison uses `Is`, which only works because of string reference identity. The marker also stays on the form after it is hidden. Default instances from `My.Forms` are reused, so once `CheckIn` has been answered it is skipped forever. That is why `ContactsTests.LogOut` has to reset `CheckIn.Tag` by hand. Using Tag also takes over a property the application's own forms may rely on.

I'll keep the handled forms in a private `HashSet(Of Form)` inside the module. At the start of each `Answer` pass I'll drop any form that is no longer visible. A window that is hidden and shown again then counts as new and gets answered again, while a window still on screen is not answered twice. `Reset` will also close every open form, iterating over a copied list because `Close` changes `Application.OpenForms`. That way leftovers from an earlier or failed test can't interfere. Once this is in place, the manual Tag reset in `LogOut` can go. Other tests that touch `Tag` probably need a look too. A test should check that the same default form shown in two logins is answered both times, and that `Reset` leaves no forms open.